In the GetGuid component, the private field that holds the per-branch object type names is called `_getTypeGuid`. It never holds Guids. It holds lists of type-name strings that go to the fourth output. The misleading name makes the branch-alignment logic harder to follow, and a maintainer could easily confuse it with the real Guid list `_getOutGuid`. The field should be renamed so that it says what it holds. Every place that uses it, including the explanatory comment, should use the new name, and the component's behaviour and outputs should stay exactly the same.

Right now `_getTypeGuid` is a `List<List<String>>`. In the solve loop, a while-loop tops it up with the current key (`o.Key`) until its count matches `_getOutGuid.Count`, which gives one type name per branch that key has built. It is then sent out through `DA.SetDataTree(3, ...)` and cleared alongside the other output lists. A comment earlier in the loop also names it when it explains why empty branches are still added for keys with no Guids. Nothing about it involves Guids, and it sits right next to `_getOutGuid`, which makes the name actively misleading.

I'll rename it to `_getTypeNames`. Renaming is better than adding a comment, because a comment doesn't fix the confusion at each place the field is used. The field is private, so only this class needs updating: the declaration, the while-loop that fills it, the `SetDataTree` call for output 3, the `Clear()` in the reset method, and the comment that refers to it by name. I still need to search the rest of the class for any other mention, for example in serialization or in the custom attributes, and probably check that nothing reaches it by reflection or by string name. Its private declaration makes that unlikely.

Behaviour must not change. The while-condition comparing `_getTypeNames.Count` against `_getOutGuid.Count`, the single-key list added per branch, and the output index 3 all stay as they are. A test, or a manual check in Grasshopper, should confirm that for a mix of keys the fourth output still has one type-name branch per Guid branch in the same order. This should include keys that find no objects and still get empty branches, and keys that give a branch per block instance or point cloud. It should also confirm that the outputs are empty again after the clear.